This form's code-behind is hard to read and review. Menu-hover logic, panel toggling, button handlers and grid highlighting are full of noise: boolean locals compared against true, hand-written enumerator loops with try/finally disposal, throwaway Color and numeric temporaries, fully qualified references to the form's own members, and vague names like num and button2. I want the file tidied so each method says plainly what it does, with no change to behaviour. Menus, panels, selection colours, dialogs and the setup defaults must work exactly as they do now. That makes future fixes in this file easier and safer.

The methods in question are ClearMenuLeftHover, UpdateMenuLeft, PannelliOff, the impianto button click handler, the lettura radio buttons and checkbox handlers, the row-highlighting loop, ClearSetupContatore, StringForSQL and the top-menu mouse enter/leave handlers. All of them work, but they are wrapped in ceremony. A local `bool flag = true` is declared only so that `Visible == flag` or `Checked == flag` can be written. PannelliOff gets the enumerator of panelContent.Controls by hand, casts Current, and then disposes it in a finally block. The grid loop creates a `default(Color)`, overwrites it, and copies Color.Silver or Color.White through two locals before assigning.

My aim is to rewrite each of these in its plainest form with identical semantics, and leave every decision the code makes alone. Comparing a bool against true is the same as testing the bool, so every `== flag` turns into a bare property read and the flag locals go away. In dataGridView_LetturaListaContatori_CellMouseDown and checkBox_LetturaCheckToLog_CheckedChanged the flag is declared ahead of unrelated checks. I have to make sure that removing it doesn't touch the RowIndex bounds test or the Tag >= 0 test.

In PannelliOff, a foreach over `Control control in this.panelContent.Controls` does the same explicit cast, and it disposes the enumerator when it is IDisposable, so the try/finally is redundant. I keep the exact-type test `control.GetType() == typeof(Panel)` unchanged. Switching to `is Panel` would start hiding subclasses of Panel too, and that would change behaviour. The click handler gets descriptive names, clickedButton and idImpianto, and the Tag conversion goes inline. The order of operations stays the same: every button in tableLayoutPanelImpianti goes white, the clicked one gets ButtonColorMouseOver, Module1.SelectedImpiantoId is set, then mostraDatiImpianti runs.

ClearSetupContatore pushes the int 1 through a decimal temporary. Assigning the literal 1 to numericUpDown_SetupContatoriIDPrimario.Value relies on the implicit int-to-decimal conversion and gives the same value. The rest of the field resets and combo indices stay as they are. StringForSQL becomes one expression returning the pointer from Marshal.StringToHGlobalAnsi on the trimmed string. It still hands back unmanaged memory in the same way, so whatever its callers do with that memory is unaffected. The top-menu handlers lose their null-initialise-then-assign pattern.

One reference needs care. The firmware-upgrade prompt qualifies the caption as HIDBootLoader.Form1.SWName, and I want plain SWName. I need to confirm that this class is Form1, or at least that the unqualified name binds to that same static member and that no local or nearer member named SWName shadows it. If it resolves anywhere else, the message box caption changes. Beyond that I don't expect other files to need edits, since no signatures change. The compiler won't complain about any using directive that is now unused, such as System.Collections if IEnumerator was its only use, so removing those is optional.

There is little logic here to unit-test, so I'll verify by exercising the UI. The left menu highlights Letture, Impianto or Impostazioni for the same visible panels. PannelliOff still hides only direct Panel children of panelContent. Clicking an impianto button still recolours the buttons and loads that impianto's data. Toggling the filter radio buttons still shows and hides their panels and clears the combo selections. The log checkbox still reloads the selected row with argument 1 or 0. Row highlighting still paints Silver and White. Clearing the setup form resets the primary ID to 1 and the baudrate index to 3.